The two parking tests in VehicleTests each open with the same five lines of setup. They load level 0, declare the trigger array and the slider, build the parking, and then create the truck body collider. Both parking helpers pass state back through out parameters and return values, which makes the tests noisy and easy to get subtly out of sync whenever another parking test is added. I want each parking test to begin with one setup call and then use shared game, triggers, slider, mesh and body state directly. The behaviour under test must stay the same.

Today the static Parking helper takes the triggers and slider as out parameters and returns the mesh. A separate static TruckBody helper creates a "Body" child with the "TruckBody" tag under the Player-tagged object and adds a BoxCollider. Each test first calls Level(0), then Parking, then TruckBody, and keeps all of that in locals. The order matters: TruckBody has to find the Player, so the level must already be loaded. Parking ends with Host.Frame(0.02f), and only after that does the body get created.

I'll turn game, triggers, slider, mesh and body into instance fields and make Parking an instance method that does all of it. It loads Level(0), builds the parking, slider and four triggers, creates the body collider, and then advances one frame. TruckBody goes away because nothing else calls it. I'm choosing fields over a bigger out-parameter signature or a returned tuple because the tests only read this state. xUnit also creates a new class instance for each test, so the fields won't leak between tests.

One small ordering change comes with this. The body collider now exists before Host.Frame(0.02f) rather than after it. I think that's harmless, since the tests deliver trigger events by hand with SendMessage, but it's worth checking that adding the collider before the frame doesn't produce any unexpected collision or Start behaviour. LeavingBeforeTheTimerEndsStopsItAndTurnsBlue also builds its own "Cage" collider inline, and that stays as it is. Existing assertions have to keep passing unchanged. One is that the slider becomes active and the mesh turns green once all four triggers are entered. The other is the blue, timer-stopped outcome when the truck leaves. No new test is needed.